The practice-scene tests are tied to J-numbers in their method names and in the comments, for example J39_J44_, J41_, J48_ and "J46: club up". That numbering no longer reads well against what the tests actually check. Several numbers stand for a whole scene rather than a behaviour, and the file header opens with "J39-J48". The tests should describe themselves in plain words: the header, the step comments and most method names. A number should stay only where it still helps. This keeps the suite readable without an external list, and matches the sweep being made across the other test files.

The practice tests load each scene through the Player's scene table and its Setup hook. They fire a shot through the Shot event and read the scene's viewers. Each fact carries one or more J-numbers as a prefix, such as J39_J44_RangeGraphicModeShowsTheFlightInTheChosenUnit, J41_Range3D and J42_J45_J46_NearPinCupOnAGreenAimAndClub. The header comment opens with "J39-J48", and the step comments inside the near-pin test are tagged "J46:", "J45:" and "J45 after the shot:". The descriptive part of every name already says what the test checks. The numbers add a cross-reference that a reader has to look up elsewhere, and some of them, like J41 on Range3D or J48 on the menu test, label a scene or screen rather than a behaviour.

The same cleanup is happening in the start, settings and course tests. Their headers drop the J lists, their per-test comments lose the "J65:"-style prefixes, and names like J56_, J58_ and J60_ become plain descriptions. This file should follow the same style so the suite reads consistently.

My plan is to strip the number prefixes from most facts: TheChosenDistanceMovesTheCup, DataModeSwitchTurnsTheDataCheckerOn, RangeHistoryPlotsEachShotAndTheTrailFollowsTheFlight, Range3D, MulliganInNearPinPutsBackThePin, PuttingCupAtTheTargetDistanceAndHoleIn and InGameMenuBackToMain. I do not rename the descriptive part, because those words already match the bodies.

Two names I narrow instead of clearing. The range graphic test becomes J44_RangeGraphicModeShowsTheFlightInTheChosenUnit, and the near-pin test becomes J45_J46_NearPinCupOnAGreenAimAndClub. In both, the dropped number (J39, J42) labels the scene being loaded. The kept ones point at the behaviour the body exercises: the flight shown in the chosen unit, and aim and club by the remote. Inside the near-pin test I still drop the "J46:" and "J45:" tags from the step comments, rewording them to "Club up by the remote.", "Aim right by the rotate button's remote key." and "After the shot: the aim turns again.". The method name already carries the reference, and the comments read better as plain sentences. The header loses only its "J39-J48:" lead-in; the rest of its text stays.

Nothing here touches test logic. The settings toggles, the Load calls, the IR key codes 104, 106 and 139, and the assertions all stay as they are. The tests still hit DRIVINGRANGES_SCENE, DRIVINGRANGES3D_SCENE, NEARPIN3D_SCENE and PUTTINGPRACTICE_SCENE the same way, and IVGameSettingManager.NP_Putting is still reset to Off at the end of the near-pin test. The one risk is outside this file. Anything that selects tests by method name would stop matching after the rename, such as a --filter in a script, a CI step, or a note that lists J-numbered test names. I still need to grep the repository for the old names, for example "J41_Range3D" or "J48_", before calling this done.

No new test is needed. The check is that the renamed facts are still discovered and pass exactly as before, under the same xUnit fixture, IClassFixture<AccountServer>. A count of discovered facts in this class before and after the rename should match. No two facts may end up with the same name once the prefixes are gone; a duplicate would not compile, so a build plus a run of this class covers it.